The sub-binders recognise stored records by their type-name strings ("AutoAdjustListItemDTO_V1", "_V2"), but those strings come from the C# class name. Renaming or removing the DTO class would quietly change what stored data is recognised. The stored names should stay fixed however the code is refactored.

Right now BaseTypeName is nameof(AutoAdjustListItemDTO), and the two version checks build their targets from nameof(AutoAdjustListItemDTO) again. That ties a persisted name to a compile-time identifier. The strings are part of the stored format, so they should not move with the code. I want one literal, "AutoAdjustListItemDTO", in BaseTypeName. The version checks should build on BaseTypeName, so the prefix screen and the exact matches cannot drift apart. I could keep nameof and promise never to rename the class, but that is a promise, not a rule the code enforces. Writing the literal also lets the base class change or go away later.

The literal has to equal what nameof gives today: the simple name with no namespace. That way existing records still bind. The StartsWith screen and the exact-match logic stay as they are. The other SubBinder classes use the same pattern and need the same edit. A test should check that "AutoAdjustListItemDTO_V1" and "_V2" map to the V1 and V2 types, and that a name with a different prefix returns false.